Generating instalments crashes in one case. If every tuition item has an empty TO_DATE and the student has no enrolment, the "last due date after the last course finished" check throws an unhandled exception and the dialog fails. The non-tuition check has a similar gap. When there is no known course end date, both checks should simply skip the warning. Generation should then carry on as normal, with no crash.

Both the tuition and non-tuition single-date paths compare the chosen due date against lastCourseEnd.Value. In the tuition path nothing stops .Value being read when lastCourseEnd is null. The existing comment even says so, and notes that the try block only wraps the later rebuild, so the exception escapes. The non-tuition path guards with (TuitionItemsExist || enrolInfo.HasValue). That only covers the "no tuition and no enrolment" case. Tuition items can exist while every TO_DATE is null, which still leaves lastCourseEnd null and throws.

I'll guard both comparisons on lastCourseEnd.HasValue itself instead of on an approximation of when it is populated. The nullable is the real source of truth, so the check can't drift from however lastCourseEnd is computed. Widening the try block would also stop the crash, but it would swallow the error rather than skip a warning that has nothing to compare against. With no end date, the "after last course" prompt is skipped and the earlier past-due handling is untouched. I'll rewrite both comments to describe the new guard. Tests should cover, for both paths: tuition items with all-null TO_DATE and no enrolment; no tuition and no enrolment; and a normal case where the due date falls after a known end date, which should still show the warning.